In RemoteTextureManager, AddFuniturePictureTask names the same things differently in its two branches. The fetched furniture record carries a "tmp" prefix. The small-picture branch uses localPath and url, while the big-picture branch uses tmpLocalFilePath and tmpUrl. This makes the method harder to read and to keep consistent. Please make the naming uniform and drop the "tmp" prefixes. Behaviour must not change.

The method looks up a FurnitureMeta by id and does nothing further if the lookup returns null. When it finds one, it builds a local cache path and a remote URL from FurniturePic. The small variant adds a "small" prefix to the cache name and a "small/" folder to the URL; the big variant uses neither. Each branch then calls AddTask with the URL, 3, false, the local path, the owner and the callback. The only flaw is naming. The two branches build the same pair of values, yet the big branch calls them tmpLocalFilePath and tmpUrl, and the meta variable is tmpFurnitureMeta. None of these is any more temporary than the other locals, so the prefix adds nothing.

I'll rename the meta variable to furnitureMeta and give the big branch the same localPath and url names as the small branch. Each branch is its own scope, so reusing the names does not collide. I'm keeping the two branches rather than merging them into one path with a conditional prefix, because that would change the structure beyond a rename. Every variable is local, so nothing else has to change. A test should pin down that, for the same FurniturePic, the small and big calls still produce the same cache paths and URLs as before.